The pessoal indicator screen, like several other views, uses cryptic or misleading local variable names. Examples are `filtr` for the filtered list, `o` and `reg` for the XML import counts, and a throwaway `lista` temporary when loading. That makes the code harder to read and review. The goal is to rename these locals so each name says what it holds (filtered entries, owners added, registrations touched) and to drop the pointless temporary. Behaviour, messages and UI must stay exactly the same.

In `AoEntrar` the view awaits `IndicadorPessoal.Listar()` into a local `lista` and then copies it into `_todos`. That extra hop adds nothing, so I assign the awaited result straight to `_todos` before calling `Filtrar()`. In `Filtrar` the result of the `Where` over `_todos` is named `filtr`. That name is half-abbreviated and reads like a typo. I call it `filtradas` so the count shown in `_info.Text` and the empty-state check read naturally.

The worst case is the XML import handler. `IndicadorPessoal.ImportarXml` returns one count and outputs another through an out parameter. Those are named `o` and `reg`, and only the success message tells you which is which: the returned value is owners added and the out value is registrations. Renaming them to `proprietarios` and `matriculas` makes the message concatenation self-explanatory and lowers the chance of someone swapping them later. I have to be careful not to swap them myself. The returned int stays first in the sentence and the out value second, exactly as today.

This is a purely local rename, so nothing outside these methods depends on the names. The same cleanup is going into sibling views (Inicio, Certidoes, Lote, the migration helper and the selo form) for consistency, but each of those is independent. The filter predicate, the message text, the `Formatos.Milhar` formatting and the re-entry via `AoEntrar(null)` stay untouched. A test can't really pin a rename. At most, a check of the import dialog text or the "x de y matrículas" label confirms output is unchanged, and a clean build is the main verification.